The job tests open a report or machine from a list by invoking the view model's OnItemSelectedCommandAsync directly. That bypasses the real list. A broken item binding or row template would still pass. Row selection in these tests should go through the list the user actually touches.

Right now the tests call app.Tap("OnItemSelectedCommandAsync", item). That hands the item straight to the command, so nothing checks that the page's ListView shows the item, that the native row exists, or that the item-selected wiring reaches the command. I want to drive it from the native side. I'll find the Xamarin ListView whose ItemsSource contains the item and take the item's index. Then I get the Android.Widget.ListView through App.NativeOf, wait until ChildCount is larger than that index, and call PerformItemClick on the child at that index on the main thread. After that I settle the app.

The helper goes into Steps so every job test can share it. Each OnItemSelectedCommandAsync call in the report-list and machine-search tests then switches to it, and the existing waits and assertions stay as they are. One edge case: I read the row with GetChildAt(i), which assumes the first visible row is position 0. Rows scrolled off screen would break that, which is fine for these short lists. In the same spirit, the disassembly tests stop setting ClassCode directly and pick the class through the class picker's rows, by name. The tests should still land on the detail page with the correct serial number and operating time.